Code that issues a check today has to construct a blank cCheck and then set the account, payee, status and date one property at a time. Every caller repeats this setup and can forget a field. We want a one-step way to create a pending check, dated now, from an account to either a party (an agency) or a named payee with a mailing address.

Right now cCheck is only built through the base constructor that takes the database and globals. Whoever writes a check then assigns CheckAccountID and the payee, sets Status to eCheckStatus.Pending and sets CheckDate. Forgetting the status or the date leaves a check in a bad state. There are two kinds of payee. One is a party, identified by PartyID and carrying a DisburseImmediately flag. The other is free text: CheckName, Address1, Address2, City, State and Zip. So I will add two overloads in a partial class, one for each payee kind. Each one chains to Me.New(pDataBase, pGlobals) so the usual initialization still runs.

I take the date from pDataBase.GetCurrentDateTime and not from the local clock, so the check date matches the server's time, as other records probably do. The party overload does not fill in name or address, and the name overload leaves PartyID unset. Whether the save path needs one or the other still needs a look. The two signatures differ in their parameter types, so overload resolution is not ambiguous. A test should build each kind and check that Status is Pending, that CheckDate is the database time, and that each payee field is assigned.